Several game scripts import namespaces they no longer use. These stale imports point at code that is moving or going away, and they clutter the files. This file should keep only the using directives it actually needs, so it still compiles cleanly as that cleanup goes ahead.

This file's header pulls in Assets.Scripts.Games.Common.RallarexGameSplashScreen, Assets.Scripts.Games.SequentialImageEyeTexts.SequentialImageEyeTexts and Assets.Scripts.UI.Elements. As far as I can tell, nothing in the body refers to a type from any of them. The same kind of stale import shows up in other game files that change alongside this one, such as GameConstants, HomePath and GameTyped. So I am treating this as part of one pass over the games that trims dead usings, not as a change in behaviour. I am dropping only those three lines and leaving every other directive and the body untouched.

The main risk is that something here still resolves a type or an extension method through one of those namespaces. If so, the removal breaks the build rather than the behaviour. In some sibling files, a GameScoreView alias is added alongside the removed usings, so after the edit I need to make sure this file still compiles and that no identifier silently binds to a different type. Nothing at runtime changes, so a compile check is the real test.